Opening the summary context menu can crash when the summary control has no node. Today the code assumes a node is always present once a matching tree node is found. The menu should still open in that case and behave as if the object is outside a linkable container. The data-source summary menu has the same problem and needs the same fix.

The popup manager builds the menu by inserting the "open in web" button first. It then checks `summaryUserControl.Node.IsInLinkableContainer` and, when that is false, inserts the add-glossary button and starts a new group. The comment admits that `Node` is dereferenced with no null check. It relies on the summary control holding a node whenever a matching tree node was found. Nothing enforces that, so a null `Node` throws and the menu never appears. I'll use a null-conditional and compare with `!= true`. A null node then takes the "outside a linkable container" branch and still gets the add-glossary entry. The alternative is to bail out early when the node is null, but that would hide buttons that still make sense. The comment gets rewritten to state this rule.

`DataSourceSummaryPopupManager` has the same unguarded check before its add-source button, so it gets the same treatment. Other subclasses of `BaseSummaryPopupManager` probably have similar checks and still need a look. A test should set up a summary control with a null `Node` and confirm three things. The menu builds without throwing. It includes the add-glossary or add-source button. It starts a group before that button. A second test should confirm that a node inside a linkable container still skips those buttons.